When a field that contains a nested GROUP is written out as text and parsed back, the inner group does not come back as a group. A GROUP directly inside a field should round-trip as a nested group with its own fields, so that copying and pasting definitions keeps their structure.

The property that decides whether a field is written as a reference first returns true for any type that FieldTypeMustBeReference accepts. After that, when the parent is a DDField, it returns true for BLOB, MEMO, CLASS and GROUP. So a GROUP nested inside another field is treated as a reference. That is probably why the detailed text output stops describing it as a real nested group with its own members, and the inner Geo with its Lat field is lost when parsed again. The fix is to drop GROUP from the DDField branch, keep CLASS and BLOB/MEMO there, and update the comment to say that a GROUP inside a field is a nested group. I am not touching FieldTypeMustBeReference. I still need to check that it does not itself include GROUP, or the early return would make this fix pointless. Elsewhere, the rule for BLOB and MEMO outside a DDFile stays the same.

A test should build Origin GROUP containing Geo GROUP containing Lat. It should write it with ToDetailedString in Text format and parse it back with GetFields. Then it should assert that the result is a single DDContainerField whose single child is also a DDContainerField, with Lat as that child's first field.